When a zip archive is unpacked, each extracted file's stream is closed only if the copy loop finishes. If a read or write throws partway through, the output file is left open and locked. Extraction should always release the file it is writing, even on failure.

Today each entry for which Last is non-empty gets a FileStream from System.IO.File.Create. The code then loops reading 2 KB chunks from ZipStreamIn into that stream and calls StreamWriter.Close() only after the loop breaks. If ZipStreamIn.Read throws on a corrupt entry, or Write fails on a full disk, that Close is skipped. The handle then stays open until finalization, and the partly written file can't be deleted or rewritten.

I'm wrapping the stream in a using block rather than adding try/finally around Close. It's shorter, it's the usual idiom, and it disposes on every exit path, so the explicit Close goes away. The loop and buffer stay as they are. ZipStreamIn.Close() has the same exposure and probably needs a look too, but I'm leaving it alone here. A test should make the archive stream throw mid-entry and then check that the output file can be opened or deleted.